ObscuredDecimal.SetEncrypted gives the wrong value when the receiving instance's key differs from the current global key. This happens if it was created before SetNewCryptoKey or had its key randomized. Feeding it the output of another instance's GetEncrypted should always restore the same decimal.

GetEncrypted calls ApplyNewCryptoKey first, so the bytes it returns are under the global cryptoKey. SetEncrypted stores those bytes but leaves the instance's currentCryptoKey untouched. An instance made before a key change, or one whose key was randomized, then decrypts the bytes under the wrong key and yields garbage. The comment in GetEncrypted even states this mismatch. The fix is for SetEncrypted to adopt the global cryptoKey as currentCryptoKey, next to where it marks the instance inited. I also update that comment to match. Re-encrypting the incoming bytes under the instance's own key would also work, but it adds a round trip for no benefit.

When the detector is running, fakeValue is currently refreshed through InternalDecrypt. I'd rather decrypt directly with Decrypt(encrypted, currentCryptoKey). That keeps the update a plain decode and avoids whatever extra checks InternalDecrypt probably runs against the old fakeValue. Tests should create the target before SetNewCryptoKey and give it a nonzero starting value, then assert that values and equality survive the round trip.